Wave files often list their units out of start-time order. One example puts its power-ups, at 3 s and 8 s, last. The reader passes units on in file order, but the Sequencer expects them in start-time order, so such waves play wrongly. The reader should give the units at each level (the wave root and nested groups) sorted by start time, and units with the same start time should stay in file order. An animation naming a prefab the pool does not hold should be left out with a log message rather than becoming a broken unit.

Right now `read` walks the root's children. Each `template` element becomes a TemplateSequenceInfo, and every other element goes straight through `readSequenceInfo` into `sequenceInfoSet.sequenceInfos`, in document order. `readChildren` does the same for a template's contents and adds each element's info in the order the file has it. Nothing orders by `startTime`, so a wave that lists late units early hands the Sequencer a list that is not in start order. `readAnimation` also sets `info.prefab` from `context.getPrefab` and carries on even when that returns null. The result is an animation info with no prefab, which will only fail later when something tries to build it.

I want one place that does the ordering, and `readChildren` is the natural one. The root loop can then handle only templates and pass the whole document element to `readChildren` for the wave's own units. For that, `readChildren` has to skip `template` elements itself. It collects infos into a temporary `List<SequenceInfo>` and does an insertion step for each one: it walks back while the previous entry's `startTime` is strictly greater, then inserts. Because equal times stop the walk, ties keep their file order. Only after that does it copy into the UnityScript array. Sorting the final array afterwards is the other option, but a stable sort on that array type is less obvious. Insertion into a list is simple, stable, and cheap for wave-sized inputs. Template contents, and probably group children if groups read through `readChildren`, get the same ordering, which is what the Sequencer running them needs anyway.

For missing prefabs, `readAnimation` logs "No prefab … for a wave's animation" and returns null. `readSequenceInfo` then returns null straight away for that animation, so it never applies the shared attributes to a null object. `readChildren` treats a null info as "left out" and skips it. A clip that cannot be found is a different case. It still leaves `animationClip` unset, and the class summary now says such a unit runs until it ends. I am not changing that path; the doc comment just describes it.

Edge cases include comments and text nodes under the root, which `node as XmlElement` filters. Others are a wave with only templates, which gives an empty list, and equal start times such as two units at 5 s, which keep their relative order. A template id that is unknown at reference time is not something the reader checks, and whether it is skipped later needs a look in the builder. Making the host scene provide a pool, the `Clips/...` resources and the help prefabs goes along with this so waves can be read for real.

Tests should read a real wave and check the start times come out ascending even though the power-ups sit last in the file. They should also check that the fields of an offset or mirrored animation survive, and that the template's rows are intact. A temporary wave file should show that an unknown prefab drops its unit, that a missing reference and an unknown clip do not break reading, and that a template reference runs as a group at its start time.